The organic layout iteration stage that the selection partitioner registers first has an unclear, meaningless name. That makes the partitioner setup hard to read and review. It should carry a descriptive name that says what it measures, with layout behaviour left exactly as it is.

The nested class yylM is an internal sealed IOrganicStage. Its Apply method takes an OrganicLayoutContext and an OrganicLayoutState. It is registered on selectionPartitioner through AddIterationHandler in two places: the setup that uses the cut assistant with thresholds 0.05 and 0.03, and the setup that adds a QualityConfigurator. In both places it comes right before vylx. Reading either registration tells nothing about what the stage contributes. From its role, it probably tracks the size of the larger side of a partition, so I'll give it a name that says that. I'll only rename it and leave the Apply body and the handler order untouched.

The class is internal and nested, so its references should stay inside this assembly. I'll still search the project for any other use of yylM before renaming, because a missed reference won't compile. vylx has the same naming problem, but it stays outside this change to keep it focused. Nothing about behaviour changes, so a test only needs to confirm that both partitioning paths produce the same layouts and termination as before.